Adding a blacklist-by-size entry with one or more key parts left unset (null) can create a duplicate of an existing row whose parts are empty or NULL. The existence check does not treat a null argument as matching, but the insert stores it as an empty string. Null and empty key parts should count as the same, so re-adding an existing key inserts nothing and returns 0.

The guarded insert into RGBlacklistBySize first checks whether a row with the same Customer_ID, Goods_No, Long, ColorID and Size already exists. The stored columns are wrapped in ISNULL(...,''), so a stored NULL compares as an empty string. The parameters are compared raw, though. When a caller passes NULL for any part, the comparison ISNULL(col,'') = NULL is never true, so the NOT EXISTS succeeds. The INSERT then writes ISNULL(@param,''), which is an empty string. The check and the insert therefore disagree, and every call with a null part adds another duplicate row instead of being ignored.

The fix is to normalise the parameters in the WHERE clause the same way the VALUES clause does, with ISNULL on both sides, and to update the comment to say so. I could instead convert nulls to empty strings in C# before binding the parameters. That would move the normalisation away from the SQL that relies on it, and the INSERT already does it in SQL, so keeping it in the statement is consistent. The remark is still not updated for an existing key. A test should add a key with a null part twice and check that the second call returns 0. It should also check that a null part matches an existing row stored with an empty string or NULL.